The map tests need to drive the real map-making confirm, which opens as a menu UI. The quest tests' menu scene holds only MenuSceneController, so that UI has nowhere to open. The menu scene and start-screen helpers need to be reusable from the map tests, with the scene able to host menu UIs.

Right now MenuScene in QuestServerTests builds a "MenuScene" object that holds only a MenuSceneController, then checks that the MenuManager sub-instance exists. Both it and StartView are private statics. The map tests are moving to the real screen path. MapSelectItemViewController.ShowMapCreateConfirm opens MapCreateConfirmUIController, and that probably goes through MenuUIManager, so the scene object has to carry a MenuUIManager as well. Without one, the confirm likely never gets a parent to open under.

I'll create the object with MenuUIManager and MenuSceneController together in one constructor call. That way both exist before anything looks them up, instead of adding them one at a time. I'm putting MenuUIManager first in the type list, on the guess that the controller's setup might reach for it; I should still check that. I'll widen MenuScene and StartView to internal so the map test class can call them, and update the summary to mention the UI manager. The existing assertion on the MenuManager instance stays as it is, so any regression in the quest tests shows up there. The map test should confirm that exactly one active confirm appears once the item screen's confirm is invoked.